Pressing Interact twice on the battery raises a MissingReferenceException, and the tests currently expect it. Separately, a locker whose angle sits just below 360 degrees, such as 359.5, is not recognised as shut. Both should behave correctly, and tests should confirm it.

The battery test presses Interact, waits ten frames and presses again. Today it asserts that the log contains a MissingReferenceException, so the test pins the bug in place instead of catching it. The pickup coroutine probably runs once for each press, and the second run reaches an item that the first has already taken. I am making the coroutine stop early when the item is gone. The test should now assert that no such exception appears, and that batteryCount is still 1, so the second press neither crashes nor counts twice.

For lockers, Unity reports angles from 0 to 360. The closed check accepts -2 to 2 or values of at least 360, and 360 is probably never reported, so a locker at 359.5 falls through to the open branch. I am widening the upper bound to 358. The locker test then sets the angle to 0,359.5,0 and holds Interact for 60 frames. It should expect roughly 294.5 degrees, which shows the locker was treated as shut and swung open instead of being closed again.